Form2 is split across partial class files, and this part repeats declarations that belong to the form's designer side: the designer-generated class attribute and the private backing fields behind the Buttoa34–Buttoa60, FlowLayoutPanel3 and Buttoc1–Buttoc9 properties. Declaring a field or a single-use attribute in more than one part of a partial class breaks the build. Each of these should be declared exactly once, in the designer part, while this part keeps only the control properties. The form should then compile and behave as it does now: same buttons, same panel, same click handling.

This part of Form2 currently does two jobs. It carries the `DesignerGenerated` attribute on the class, and for every control it declares a private backing field directly above the `internal virtual` property that wraps it. That covers `_Buttoa34` through `_Buttoa60`, `_FlowLayoutPanel3`, and `_Buttoc1` through `_Buttoc9`. The properties read and write those fields. The button setters have nested blocks, probably to detach and reattach a click handler the way the new Form4's `ButtonS` setter does. `FlowLayoutPanel3`'s setter just assigns `_FlowLayoutPanel3 = value`.

The trouble is the partial class. The designer part of Form2 is probably the one that owns `InitializeComponent`, `components` and the control fields. If it also declares these fields and the attribute, the compiler sees each one twice. That gives a duplicate-member error for every field and a duplicate-attribute error for `DesignerGenerated`, which does not allow multiple use. The fix is to make each declaration appear exactly once. The natural home is the designer part, where the attribute and fields sit beside the code that creates the controls. The new Form3 and Form4 follow that shape: `[DesignerGenerated()]` on the class, and each field carrying `[AccessedThroughProperty]` right next to its property.

The code suggests another route: keep the fields here and delete them from the designer part. I prefer to strip them from this file. It leaves this part focused on property wrappers and handler wiring, and it matches the new forms. I also don't want the designer file's declarations, which may carry `AccessedThroughProperty`, to be the copy that gets lost. Whichever part keeps them, the field names must stay exactly `_Buttoa34` and so on, because every getter and setter here refers to them by name. I am not renaming or reshaping any property, so callers that use `Buttoa40` or `Buttoc5` keep working.

There are edge cases to watch. Each of the 36 buttons plus the panel has to be covered. If one field is missing from the designer part, that property fails to compile. If one duplicate is left here, the original error remains. The range runs from `_Buttoa34`, the first field in this file, to `_Buttoc9`. I still need to look at the rest of the file and the designer part. Earlier controls such as FlowLayoutPanel1/2 or `Buttoa1`–`Buttoa33`, and anything past `Buttoc9`, may have the same duplication. The attribute must survive on exactly one part, or the designer stops treating Form2 as designer-backed.

Beyond this file, the designer part of Form2 needs a check that every field and the attribute are really declared there. The project file needs a check that both parts are compiled together. Module1 now holds shared state such as `ctrlbuf`, `TabPagesIndex` and `buttonIndex`, which Form2's handlers probably use. Any code there that touches these controls through the properties is unaffected, but code that touches the fields directly should get a look.

A test should pin down that the project builds cleanly, with no duplicate-member or duplicate-attribute errors. Form2 should open with all its buttons and FlowLayoutPanel3 in place. Clicking a button from each group, say `Buttoa34`, `Buttoa60` and `Buttoc1`, should still fire its handler exactly once. That confirms the setter wiring still runs when `InitializeComponent` assigns the controls. Reassigning a button property should not leave a handler attached twice.